The date filters in our PP reports include one day too many. The end date the user enters is moved to midnight of the following day so that records from any time on the last day are counted. Because the comparison is inclusive at both ends, records stamped exactly at that following midnight are also pulled in. Both the occurrence-charge report and the academic verification report are affected.

The range should cover the start date through the end of the requested end date, and nothing stamped on the next day. Users need report totals they can trust for a given period.

In this report, `dtFechaFin` is the parsed end date plus one day, so an end of 2020/03/31 becomes 2020/04/01 00:00. The WHERE clause then tests `VD.FECHAINI BETWEEN FechaInicial AND FechaFinal` and the same for `VD.FECHAFIN`. BETWEEN is inclusive, so a row at exactly 00:00 on the day after the range is treated as inside it. The academic verification report uses the same AddDays(1) trick with `ACADEMICAVERIFICACION_TPP.Fecha BETWEEN`, and it has the same leak.

I want a half-open interval: the column must be greater than or equal to the start and strictly less than the shifted end. I'll keep AddDays(1) and drop BETWEEN only on the date columns. Subtracting a tick from the end date instead would depend on the database's datetime precision, so I'd rather avoid it. In the SQL, AND binds tighter than OR, so each pair of comparisons groups correctly inside the outer parentheses next to the existing open-ended clause (`FECHAINI <= FechaInicial AND FECHAFIN IS NULL`), which I leave as it is. The `CD.CODOCURRENCIA BETWEEN` filter stays inclusive, because codes are discrete values. The comments that mention BETWEEN as the reason for adding a day need rewording to describe the exclusive upper bound. The same edit goes into the academic verification report.

One thing still needs a look. The `FechaFinal` parameter here is created from `dtFechaIni`, not `dtFechaFin`. With a strict upper bound, the date-range arms can then never match. I'll check that separately rather than assume it is intended.

Tests should pin these cases:
- A row at the start date 00:00 is included.
- A row at the end date 23:59 is included.
- A row at end date plus one day, 00:00, is excluded.
- The open-ended row with a null `FECHAFIN` still behaves as before.